In the monster OT battle state, the local variable names are misleading. The hero who takes the monster's blow is called herCtrl, and the hero who runs to the attack position is called monsterCtrl, even though it is a BattleHeroController and not a monster. Readers easily mix these two up with bc.monsterCtrl and with the loop's heroCtrl. That makes the bubble, effect and state logic hard to follow and easy to break. I want names that say what each hero's role is. The battle behaviour must stay exactly the same. The normal battle state's "previous hero" field has a similarly vague name and should be clearer too.

Right now the OT state takes two heroes. One is bc.monsterCtrl.curTargetCtrl cast to BattleHeroController, the hero who gets hurt, stored in herCtrl. The other is bc.curEnemyTarget, the hero who runs to leftOTAttackPos, stored in a local called monsterCtrl. Both get a battle bubble, "ui.bubble-2" and "ui.bubble-1". The hurt hero's "ae-3" component anchors the "me-ot-2" effect. Inside the hero loop, heroCtrl's Id_I is compared against each of them, and the hurt hero is brought to the foreground at the end. A local named monsterCtrl sits right next to bc.monsterCtrl, and herCtrl is one letter off from heroCtrl. That is an easy source of mistakes. The code comment already describes the roles, so the names should match it.

I'll rename herCtrl to beHurtHero and the local monsterCtrl to curHero. curHero mirrors the source, bc.curEnemyTarget, and the comment's "hero that runs". I'm keeping this a pure rename and leaving the logic alone. That includes the redundant duplicate pushState("NORMAL") calls, the null-ness of the cast, and the p2 handling. Folding a behaviour change into the same step would hide it. Every use has to move together: the two bubble calls, the emitL lookup, both Id_I comparisons, and the final foreGround call. One missed reference would either fail to compile or, worse, hit the real bc.monsterCtrl. So I'll check that no bare monsterCtrl is left in the method.

In BattleStateNormal, tempHero holds the hero from the previous update, so that a RefId change restarts movement. lastHero says that more clearly. Its declaration, the RefId comparison and the assignment at the end all change together. There's no change in behaviour, so the existing battle flows are the test. In an OT sequence, the right hero should get each bubble and the effect, the runner should chase leftOTAttackPos, and switching to a hero with a different RefId should still reset isStop.